In battery mode the app stops streaming to save power, but that stop also shuts the HTTP server down. Then no viewer can ever wake the camera again. The server should keep listening while in battery mode, and a new JPEG or stream request should restart capture automatically.

Today BringUp only calls StreamingDeselected. That path falls into the bStreamingOn == false branch, which calls _server.Shutdown() and nulls _server, so battery mode leaves the device unreachable. I can't just skip the shutdown for every stop, because a user-initiated stop should still close the server. So I need a flag that is set only on the battery-mode stop. The streaming toggle checks it to keep _server alive. Later, when the toggle runs with streaming on again, it clears the flag and calls SwitchStreaming to restart capture. I'm also loading sBatteryMode from settings in the constructor so the mode is known from the start.

On the server side, the MJPEG loop has to keep running while bBatteryMode is true, which means bBatteryMode needs to become public. The anonymous bypass in CheckAccess should apply only to viewer paths. A command like the streaming-off path without credentials should get Unauthorized even when anonymous viewers are allowed, so the test expectation there changes to always expect Unauthorized. I still need to check where the wake-up toggle gets triggered by an incoming request.